The COM interop declarations for the DownloadX control use bare numbers in their type library and interface type attributes: 4160, 2, 4096 and 16. A reader has to know or look up what these mean. The doc comments even explain "4160" and "InterfaceType 2" in prose to make up for it. The goal is for each attribute to state its meaning directly, so the declarations can be read and checked against the registered type library without decoding numbers. The comments should then describe the meaning rather than restate a number. Runtime behaviour must not change.

Today IDownloadX carries TypeLibType built from the short 4160. _IDownloadXEvents carries InterfaceType built from the short 2 plus TypeLibType 4096. _IDownloadXEvents_Event carries TypeLibType 16. The summaries exist mostly to translate these numbers. IDownloadX's comment says 4160 combines FDual and FDispatchable. The events comment says InterfaceType 2 is InterfaceIsIDispatch. Those translations matter, because the vtable-order and DispId warnings depend on them, but the values themselves stay opaque.

The attribute constructors also accept the enums, TypeLibTypeFlags and ComInterfaceType, so I can write the meaning inline. 4160 is FDual (0x40) combined with FDispatchable (0x1000), which I express as FDual | FDispatchable. 4096 is FDispatchable on its own, 2 is ComInterfaceType.InterfaceIsIDispatch, and 16 is FHidden. The enum overloads produce the same attribute data as the short overloads, so marshalling and dispatch do not change. I could keep the numbers and add more comments, but that keeps two sources of truth that can drift apart. Named enum values are checked by the compiler and cannot silently drift.

The comments still matter for the invariants, so I keep them and only drop the numeric references. I reword "TypeLibType 4160 combines…" to "TypeLibType combines…" and "InterfaceType 2 is InterfaceIsIDispatch, so…" to "InterfaceIsIDispatch means that…". The warnings about declaration order for the dual interface and DispId matching for the event interface stay intact. I add no InterfaceType attribute to IDownloadX, because the comment relies on its absence to make the interface dual. I also leave the ComImport, Guid and ComVisible attributes and the member order untouched. No other files need to change.

The key check is that each enum expression equals the old number exactly. FDual | FDispatchable must be 4160, FDispatchable 4096, FHidden 16, and InterfaceIsIDispatch 2. A reflection test over these three interfaces can assert that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value hold those numeric values, so any future edit that changes the flags is caught. A run that hosts the control and receives an event would confirm that behaviour is unchanged.